When a hearing aid is cleared from the left or right side, the device it was assigned to still looks taken in the scan list. Its row stays unavailable, so it cannot be picked again for either side until something else refreshes the list. Clearing a side should free that device's row right away, so the user can reassign it without a workaround.

The left and right clear routines start a long-running task and queue a block on the dispatcher with BeginInvoke. That block flips the visibility pair, resets SelectHearingAid_left or SelectHearingAid_right to a fresh ScanBleModelDto, and clears MianViewModel.VM's Ble_left/Ble_right and Overall_BleConn_Isleft/Isright. Nothing in the block touches the scan list, so a row that was disabled when its device was selected stays disabled. The file already has EnableFreeRows, which probably re-enables every row not currently held by either side. I still need to check how it decides which rows are held.

I'll call EnableFreeRows inside the same dispatcher block, right after the selection is replaced. That way it runs on the UI thread and sees the side already emptied. The busy-state and Next assignments after BeginInvoke can still land before this block, and I leave that as it is. If EnableFreeRows reads the MianViewModel Ble_ fields instead of the local selection, calling it before those are reset could leave the row disabled, so I need to confirm what it reads. I'll update the summary comment to mention the freed row. A test should clear one side while the other stays assigned and check two things: the freed device's row becomes enabled, and the other side's row stays disabled.